The product type dialog cannot be driven reliably by automated UI tests. Its four type radio buttons have no control names, so a test cannot find the stock-item option and pick it. The `AllowInventoryItem` property is also unreliable: it can report false before the dialog is on screen, even when stock items are allowed. Tests need to select each type by a stable name, such as `rbInventory`. The property should report exactly what was last set.

The four radio buttons are created with only Text, AutoSize and, for the non-stock one, Checked. A lookup through `Controls.Find` by name therefore has nothing to match. The client test I'm writing finds the stock option inside the dialog's handler and checks it, so each button needs a stable Name: rbInventory, rbNonInventory, rbService and rbKit. The `AllowInventoryItem` getter returns `_inventory.Visible`. In WinForms that reads the effective visibility, which includes the parent chain. So it is false whenever the dialog isn't shown, for example when it is read right after construction or after the dialog has closed, whatever value was set.

Instead of querying the control, I'll keep a private bool that starts as true, matching the button's default. The setter assigns it and the button's Visible together, so the getter reports what was last set. The setter keeps its existing behaviour: turning the option off while stock is checked still moves the selection to non-stock. Other callers of the property should probably get a quick look in case any relied on the old false-when-hidden result. A test should pick rbInventory and confirm that the saved product has the Inventory type. It should also check that `AllowInventoryItem` reads true on a dialog that has not been shown.